The code that restores the previous EtherCAT port selection is hard to follow because its local variables have opaque names like `s`, `b1` and `b2`. A reader has to trace every branch to learn what each flag means, which makes this fragile selection logic risky to touch. The locals should have names that say what they track. Behaviour must stay exactly the same, so the readability gain carries no risk.

`PrevPortAddrContains` walks `cbPrevPortAddr.Items` and returns the index of the first item whose text starts with the given port address. It holds each item's text in a variable called `s`. In the restore code, `b1` starts true and becomes false in the branch that clears `cbPrevPortAddr.SelectedItem` and resets `PreviousPortStationAddr` to -1. So it really means "the address was kept." `b2` becomes true only when `bPreviousPortNew` holds and the address was kept, and `cbPrevPort.SelectedItem` is then set via `ConvertPortToLabel`. So it means "the port was set." The final block clears `cbPrevPort` and `PreviousPort` when either flag says otherwise. That matches the comment above it, which the old names did nothing to support.

I will rename `s` to `itemText`, `b1` to `bAddressKept` and `b2` to `bPortSet`. This follows the `b` prefix convention already used by `bPreviousPortNew`. I am leaving the control flow, the conditions and the `+ 999` offset on `nPortAddr` untouched, even though the reason for that offset is unclear. Restructuring the flow would risk a behaviour change in a pure readability pass. All the identifiers are locals, so nothing else in the project needs to change.

Any test should confirm that the outcomes are identical to today's. With a new previous port whose address is found, both combo boxes stay selected. When the address is missing, both the address and the port are cleared. When the previous port is not new, the port is cleared.